In GetHappyTimeCreateBlockRandomType, the list of block types that a happy-time block is picked from is named as if it held obstacles. It really holds the ordinary candy types, type1 through type7. The misleading name makes the method harder to read and easy to misjudge, so the list should be renamed to match its contents without changing behaviour.

Right now the method builds a local list from BlockType.type1 through type7 and calls it obstacleList. It then copies that list into blockList and loops, picking a random index with UnityEngine.Random.Range over blockList.Count(). Nothing in it is an obstacle; these are the regular candy block types. The name suggests the happy-time spawn draws from obstacles, which could mislead anyone changing spawn rules later. I'll call it candyList so the name says what the list holds.

This is a local rename only, so I only need to change the declaration, the seven Add calls and the copy into blockList. blockList keeps its name and the loop body is untouched. The picked type, the random range and the order of entries all stay the same. No test should see any change. If anything, a check that happy-time blocks still come only from type1 to type7 would confirm the behaviour is unchanged.